The direct-connect test for handing an ODBC connection string straight to the System.Data.Odbc provider only runs against PostgreSQL. We also need to know that the same path works against MariaDB, and that a bad password is rejected there as well. That way a regression on either database shows up. Both servers are expected to run locally with the same database, user and password.

Today DirectConnectTests' test, ConnectDotNetThroughOdbcFactory, is a single Fact. It hardcodes a PostgreSQL Unicode driver string twice. The first copy ends in Pwd=sal, for the successful connect, the MakeItems/InsertItem round trip and the checks on vars. The second ends in Pwd=wrong, which must make ConnectDotNet return False. Covering MariaDB by copying the whole method would duplicate the body. So I'm turning it into a Theory with one InlineData per backend. Each entry is the connection string up to and including "Pwd=", and the test appends "sal" for the good connect and "wrong" for the failure case. That keeps a single prefix per driver and cannot drift between the two halves of the test.

The MariaDB entry uses the MariaDB Unicode driver on port 3306, with the same saltest database and sal user. The rest of the body stays the same: ProviderType.Undefined for the good connect, SalLong(0) for the bad one, and Disconnect in between. What I'm not sure of is whether MakeItems and InsertItem emit SQL that MariaDB accepts, and whether the amount column reads back exactly as 4.5. Those helpers probably need a look. The test should pin down, per backend, a successful connect, a correct select into the bound vars, and a failed connect on the wrong password.